The species group instruction code for StanForD 2010 version 3.0 no longer lines up with the schema types. It still refers to the message category, unit and bark function members by their old long names. Elsewhere in the solution those types now expose short names such as `spi`, `ha`, `mm`, `cm`, `kg`, `m3` and `Skogforsk2004Scotspine`. This file needs to match those names so the project builds again. The 3.0 header it writes should declare the same units as the other writers and converters, and reading a species group's Skogforsk 2004 bark function should keep working.

Today `InitHeader` sets the 3.0 species group instruction header using `MessageCategoryType.SpeciesGroupInstruction`, `AreaUnitType.Hectare`, `DiameterUnitType.Millimeter`, `LengthUnitType.Decimeter`, `WeightUnitType.Kilogram` and `VolumeUnitType.Cubicmeter`, then stamps version "3.0". Further down, the bark reading branch compares `barkFunctionCategory` against `Skogforsk2004ScotsPine` and `Skogforsk2004NorwaySpruce`. The converters and the 2.1 writer now refer to the V3p0 and V2p1 enums through different names: lowercase unit and message names, and bark categories written as `Skogforsk2004Scotspine` and `Skogforsk2004Norwayspruce`. So the names this file uses are probably gone from those types, and the file has to follow.

Most of the work is a one-to-one rename. `SpeciesGroupInstruction` becomes `spi`, `Hectare` becomes `ha`, `Millimeter` becomes `mm`, `Kilogram` becomes `kg` and `Cubicmeter` becomes `m3`. In the bark branch only the schema side of each comparison changes. The project's own `BarkFunctionCategory.Skogforsk2004NorwaySpruce` keeps its name, and so do the SwedishZacco handling and the `par1`/`par2` scaling.

The length unit is the one place that is not a plain rename. The old code declares decimeters, but the 3.0 converter and the 2.1 writer both declare `LengthUnitType.cm`. I am choosing `cm` here too, so every writer emits the same unit set: ha, mm, cm, kg, m3. I could look for a decimeter member under its new name instead. I don't, because that would leave this writer as the only one reporting a different length unit. Before settling on it, I still need to check how lengths are written into the species group and assortment data in the rest of this file. If those values are really in decimeters, the header would now misdescribe them. In that case the values need converting, not just the label.

The other files move in step, and I should keep them that way. The 3.0 converter switches its header to ha/mm/cm/`spi`/m3 and maps the V3p1 bark categories onto the renamed V3p0 members. The 2.1 writer and the 2.1 object instruction converter get the same unit treatment. The 2.1 machine type list also picks up renamed `MachineCategoryType` members, though `RUNNER` keeps its old name. I should also search the remaining files for any leftover references to the old long names.

For tests, I want the serialized 3.0 species group instruction header to carry message type spi, area ha, diameter mm, length cm, weight kg, volume m3 and version "3.0". Reading tests should cover three cases. A species group whose bark function is Skogforsk 2004 Scots pine should have its bark function handled as before. One with Skogforsk 2004 Norway spruce should end up with `BarkCalcType` set to `Skogforsk2004NorwaySpruce`. A group with no bark function should keep `BarkFunctionCategory.None`. A round trip through the 3.0 converter would confirm that the bark category survives the mapping between versions.